Several boolean methods copy a call's result into a local such as bRetVal, bRet or success and then return it on the next line. The temporaries add noise without meaning, so these methods should return the expression directly and behave exactly as before.

In the database utility, two methods that check whether a database file exists build a path, store File.Exists(UniqueFilePath) in bRetVal, and return that local. The same pattern recurs elsewhere. The GUI prototype's AddToLog stores remoteClient.AddToLog in success, the remote client's AddToLog stores RemotingObj.AddToLog in bRet, and Initialize assigns true to bRet only to return it. None of these locals is read again or checked in a debugger-friendly branch, so they only lengthen the code. Returning the expression directly keeps each evaluation and its order the same.

I keep the scope tight. I leave path building, the separator replacement, and the missing try/catch in the remote AddToLog as they are, because its comment documents that exceptions propagate. Other files probably carry the same idiom and still need a look. Existing tests should pass unchanged: the existence checks return true or false to match the file on disk, and Initialize still returns true.